The link-type list behind the link editor is confusing. Some kinds of link have English names and others Czech ones, such as Akce and Produkt. There are also extra variants that the editor never offers in its type combo: internal article, internal category, internal product, the about page and mail-to links. Anyone working on link handling has to guess which values are real choices.

The link types should be reduced to the ones a user can actually pick, with one consistent naming style. The editor should then offer and handle exactly that set.

The editor fills comboEx_TypOdkazu with soft entries. Page is always offered. Category is offered only when nKategoriesCount is greater than 1. Article, Akce, Produkt, attachment and manufacturer are offered when their count is above 0. When a type is chosen, the switch fills ComboEx_Odkaz from the matching loader: InitClanky, InitAkce, InitPages, InitKategorie, InitProdukty or InitPrilohy. External links only clear the list. The switch also lists ArticleInternal, CategoryInternal, ProduktInternal, AboutPage and MailToAddr, which the combo never offers. Those labels therefore only matter if such a value reaches the switch some other way.

I am cutting the enum down to the user-facing kinds and renaming the English members in the Czech style already used by Akce and Produkt. I prefer this to keeping the extra variants as aliases, because aliases would keep the ambiguity this work is meant to remove. Once those members are gone, the switch simply loses their case labels. The combo additions and the existing case labels just take the new member names. The loader each type leads to does not change.

Manufacturer has no case of its own, before or after, so it falls to the default branch. I am not changing that here. Removing enum members means every other use of the enum across the project has to be updated, including any mapping from a saved link to its type. This is a breaking change, so whatever produced the internal variants, about-page links or mail-to links needs a look. If links are stored by numeric enum value, the renumbering after removals could change what saved data means. I need to check how the type is persisted and keep the values stable where needed.

A test should confirm that the combo offers each type only under its count condition, including the stricter category threshold. It should also confirm that selecting each offered type fills the target list with the right loader, and that External still leaves the list empty.